Grid bindings in the billing screens expose the same idea through different accessor names: selected rows, selected ids, pickers. Callers should use one consistent pair of names, GetRows and GetRowIds, everywhere, so the handlers read alike and are easier to maintain.

Today, OnSaveSelected reads controlResults.GetSelectedRows() and maps each row to its Id. OnViewResults takes GetSelectedIds().Single(), which throws unless exactly one control is chosen. The sibling screens use the same pair of calls, and the order picker adds a third name, GetPickers. Meanwhile charges already exposes GetRows(). I am moving every binding to GetRows and GetRowIds rather than adding aliases, so there is one spelling to learn.

The risk is in meaning, not syntax. Each handler here still expects the user's selection. For charges, though, GetRows() is described as returning every row. So I need to check what GetRows returns for controlResults, invoices, invoiceGrid and orderPickerBindings. If it returns the whole grid, the save and the Single() call would behave differently. All other callers of the old names must be updated in the same pass. A test should confirm that saving passes only the chosen ids, and that viewing results still throws when zero or several controls are selected.